When the clickable-overlay hotkey is turned on or off, the code reads as if it uses Win, Alt and Ctrl modifiers. The shortcut parser and the native setter actually work with Ctrl, Alt and Shift, so the names mislead anyone maintaining this path. Clean up this hotkey code and its spelling without changing how any hotkey behaves. The name confusion makes a real modifier bug easy to introduce.

`SetEnableHotkey` calls the shortcut parser with out variables named winKey, altKey and ctrlKey. The parser fills its outputs in Ctrl, Alt, Shift order, so winKey actually holds Ctrl and ctrlKey holds Shift. The wrapper call then passes winModifier, altModifier and controlModifier in that order. Elsewhere, `SetClickableOverlayHotkeyEx` is called with ctrl, alt and shift, which suggests that is the order it expects. The values probably arrive in the right slots, then, but only because two mislabelings cancel out. Renaming just one side would quietly swap Ctrl and Shift. So I rename the locals to ctrlKey, altKey and shiftKey and pass them in Ctrl, Alt, Shift order, keeping the values each slot receives.

The parser's old name, AnalysisShotKey, is unclear. I rename it to `AnalyzeShortcutKey` and update every caller, including the one in another file. The wrapper's return value is stored in `n` but never read, so I drop it. The disable branch still passes all zeros. I also fix the "presssed" typo in a doc comment. A test should check that enabling the hotkey with a Ctrl+Shift shortcut passes ctrl=1, alt=0, shift=1, and that disabling passes four zeros.